When a Chartboost rewarded video fails to load, the game can stay locked. The stage select screen is left unselectable, or the in-game input block panel stays up. Input should come back whenever a requested reward video fails.

A second ChartboostManager instance should also not be able to clear or hijack the registered singleton, since that stops the callbacks from being wired correctly.

Today `didFailToLoadRewardedVideo` only logs the error and clears `ActiveRewardVideo`. Whatever disabled input before requesting the video is never undone. That is `StageSelectScene.instance_.SetSelectable` or `main.MainGameScene.EnableInputBlockPanel`, probably called by the requester. So when `ActiveRewardVideo` is still true on failure, I re-enable the stage select if that scene exists, and otherwise drop the main game's input block panel. I clear the flag afterwards, as now.

I check the flag first so that a failure from a plain prefetch, which never blocked input, does nothing. The branch order matters if both scenes could exist at once. I should confirm that `EnableInputBlockPanel(false)` is harmless when the panel is already off.

The singleton handling has a hole too. `OnDestroy` nulls `instance_` whatever object is being destroyed, so a rejected duplicate wipes the real instance. `OnEnable` returns early only when `instance_` is null, so a duplicate can attach handlers. I tie both to `instance_ == this` and update the Awake comment.

Tests should cover three cases:
- A failed load with the flag set restores input in each scene.
- A failed load with the flag clear leaves input alone.
- Destroying a duplicate keeps the first instance registered with no extra handlers.